Errors converted from server-call exceptions come back as plain VimException, and a VimException passed in is returned unchanged. So callers cannot count on the converted error carrying the connection it came from or the richer error shape. The conversion should always return a ViError tied to the connection, and an existing ViError should be kept as it is.

Today the service interface declares both ConvertRawServerException overloads as returning VimException. The implementation hands any VimException back untouched and sends server faults through ConvertMethodFault. A plain VimException therefore leaves the conversion with no connection id, and callers cannot rely on the result being a ViError. I am changing both overloads on the interface to return ViError. In the implementation, a ViError passes straight through. Any other VimException is wrapped in a new ViError that keeps its ErrorId, falling back to the given errorId when the exception's own is null. The wrapper also keeps its ErrorCategory and Message, uses Error severity, takes the original as inner exception, and sets _client.ConnectionId.

The ViError check has to come before the VimException check, since a ViError is probably also a VimException; otherwise an existing ViError would get wrapped again. ConvertMethodFault probably needs a look to make sure it already yields a ViError. Callers that store the result as VimException should still compile, assuming ViError derives from it, but they are worth checking. Tests should pin down three things. A ViError comes back as the same instance. A VimException with a null ErrorId takes the given errorId and the client's connection id. A null exception still throws ArgumentNullException.